The election date and inauguration (posse) date are passed back to their setters as text in a hard-coded day/month/year form. When the application runs in a culture with a different date order, the round trip can misread or reject these dates. They should round-trip correctly in whatever culture the app is set to.

Right now the code takes _adm.DataEleicao and the posse date, formats each with the fixed pattern "dd/MM/yyyy", and hands the text to AtribuirDataEleicao and AtribuirDataPosse. Those setters probably parse using the application culture, Idioma.Cultura, since the rest of the form is localized. If that culture uses month-first order or another separator, the text formatted here won't parse back to the same date. The fix is to format with the culture's short date pattern ("d") and Idioma.Cultura, so formatting matches parsing. I still need to confirm that the setters really parse with Idioma.Cultura and not the thread culture.

The unset case still has to work. DateTime.MinValue formats to the culture's minimum-date text, which is not blank, so it parses back to MinValue. For election, AtribuirDataEleicao then reports CAMPO_OBRIGATORIO. For posse, the setter skips its checks. I'll update the comment so it stops quoting "01/01/0001". Tests should cover a month-first culture with a day above 12, and the MinValue path for both dates.